The actuator reassignment logic in the ViewModel hard-codes how many actuator groups there are (2) and how many actuators each group holds (8). The same limits are written as bare numbers in the communication layer and elsewhere. If a limit ever changes, every copy has to be found and fixed by hand, and a missed one quietly breaks allocation. These sizes should come from one shared definition that all the code uses.

The reassignment routine builds `status`, a jagged array with 2 rows of 8 `ActuatorViewModel` slots. It fills it by looping gi from 0 to below 2 and ai from 0 to below 8 over `_actuatorGroupsSource[gi].ActuatorsSource`. Later it looks for a free slot after the drop position by scanning from `dropActuatorNo + 1` to below 8. These literals have to match the group and actuator counts the communication layer uses, which also hard-codes 2 groups and 8 logical actuators per group. I will use `StaticConstants.ActuatorGroupNum` and `StaticConstants.ActuatorNum`, the same names the communication code is switching to, so every layer reads one source. Behaviour stays the same as long as the constants hold 2 and 8.

One catch: the array initializer still lists exactly two inner arrays. If `ActuatorGroupNum` ever differs from the number of initializers, the code will not compile. That is an acceptable guard for now, but a loop-based initialization would be better later. The rest of this file probably has more 2/8 literals that still need a check. A test should pin down that reassignment gives the same slot results as before, including a drop on the last actuator index, where the forward scan finds nothing.